The XML and HTML writers all escape text through a `convertREF` routine that lives on a class whose name says nothing about its purpose. Examples are the viewer data writer, the SVG, word-processor and Excel exporters, and the comment and label writers. Readers cannot tell from a call site that this is the shared XML escaping step, and finding every place that escapes markup is harder than it should be.

I want the escaping calls to go through a clearly named XML utility everywhere. The escaped output must not change at all.

Today every writer escapes names, captions, comments, URLs and cell values with `zamZ.convertREF`. In this data writer that covers several strings. The dataset tags `<DATASET NAME="{0}.{1}">` use the ODI name and data source name. The `DATASETINFO` header escapes the same two names plus the master-set string. Each `<FIELD NAME=...>` attribute and each `<COL>` value is escaped too, unless the value takes the other branch. Going by the comment in the word-processor writer, the routine replaces `<`, `>`, `&`, `"` and `'`. Nothing is functionally wrong. The problem is that the owning class's name is unclear, so a reader cannot tell at a call site that this is the project's single XML-escaping entry point.

I will route all of these calls through `OZXmlUtil.convertREF`, a name that states what it is. There are two other ways I could go. I could keep calling `zamZ` and add comments, but that leaves the unclear name at dozens of call sites. I could reuse one of the existing thin wrappers, either `zusZ.convertREF` or the static `convertREF` in the cp.io class. Those wrappers belong to unrelated classes, so calling them from the viewer or exporters would create odd dependencies. The better fix is to have those wrappers delegate to `OZXmlUtil` as well, and to update the cp.io doc comment that names the old class.

The key constraint is byte-identical output. In `writeHeader`, the escaped `strHeader` is searched for in `m_infoXml` to skip headers that were already written. The escaped ODI name and data source name must also match between the `DATASETINFO` and `DATASET` tags. If the escaping changed even slightly, headers could be duplicated or datasets could stop matching their field info. So `OZXmlUtil.convertREF` must behave exactly like the current routine, including on null or empty strings and on characters outside the five listed. Whether it takes over the implementation or forwards to the old one still needs a look, as does whether `zamZ` has other callers or members that must stay.

The order of operations around the call must not move. `NumberFormatUtil.convertREF` escapes first and only then turns `=` into `=3D`, so any `=` produced by the first step is escaped again. In the word-processor text path, escaping happens before tabs become `<TAB/>`; reversing that would escape the inserted element. The HTML footer in the Excel writer escapes before inserting `<BR>` and `&nbsp;`. I am only swapping the callee, so all of these orderings stay as they are.

Other files take part in the same cleanup. These include the SVG writer's `tspan` output, the attribute writer in `zKmZ`, the comment and edited-label writers, and the component listing in `zTnZ`. The same sweep also renames some helper types, such as `OZTableCellInfo`, `OZInputRadioButton` and `OZCanvasDC`, at their use sites. Every remaining reference to the old escaping call has to go, so a project-wide search for `zamZ.convertREF` should come back empty afterward.

Tests should pin down that the output is unchanged. I would feed names, captions and column values containing `<`, `>`, `&`, `"` and `'` through this writer and compare the `DATASET`, `DATASETINFO`, `FIELD` and `COL` fragments with the current output. A second case writes the same dataset header twice and checks that it appears only once in the info XML. A third runs `NumberFormatUtil.convertREF` on a string containing both `&` and `=`, to confirm the `=3D` step still applies after escaping.